MenuBtn01 has no way to show its stage bonus texts: the experience, gold, concert and damage bonuses have no string ids that its code can look up. As a result, those bonus lines cannot appear in the menu. Each bonus needs an id of its own that the string table can supply.

Today _DBC_STID only holds the COMMENT_nnnn ids that the item tip refers to by number. MenuBtn01 wants to display four stage bonus texts (exp, gold, concert, damage). No caller and no table row names an id for any of them, so there is nothing to borrow or work out. They need fixed ids of their own, and I am placing them at 20024 through 20027. The social menu's STRINGINDEX starts its own ids at 20001, so these stay out of that range. I am putting them in _DBC_STID rather than STRINGINDEX because that enum belongs to SocialMenuWnd. I am also updating the summary so it no longer describes the class as item-tip only.

The string table has to actually carry rows 20024–20027. If it does not, the lookups will come back empty, and that needs checking. The set-type enum also gains INVASION, CONCERT and DAMAGE as free numbers, so those bonuses only match once the server sends them. A test should confirm that each of the four ids resolves to a non-empty string and that none of them collides with an existing id.